The tag read/write page has two problems. In Traditional Chinese, the labels from the lock address label onward are off by one. Because each control takes its text by position, the lock address label shows the lock button's text, and the later controls are shifted in the same way. Separately, when the start address box holds text that is not a number, writing data crashes with an unhandled format exception. Every language should label each control correctly. Invalid start input should show a "wrong format" message and stop.

The language setup builds three parallel arrays and passes them to IniSettings.LoadLanguage. The comment above them says each control takes its text by position. The English and Simplified Chinese arrays each have thirteen entries. The Traditional Chinese array has only twelve because it has no entry for "Lock Address(Byte Ptr)". As a result, "鎖定/標籤" ends up in the lock-address slot, "查询鎖定" takes the lock button's slot, and nothing is left for the last control. The fix is to insert "鎖定地址(Byte Ptr)" between "寫數據到標籤" and "鎖定/標籤" so the array lines up again. Any Traditional Chinese text already saved under "mm/6cdefwrite/base" may still hold the shifted values, so that probably needs a look.

In the write handler, Convert.ToInt32(txtStart.Text) throws on empty or non-numeric input, and nothing catches it. I'll switch to int.TryParse. On failure it will show IniSettings.GetLanguageString("The data in wrong format!", "数据格式错误!") and return before anything is sent. I'm not adding the same check for the length box. Right after parsing, length is overwritten with data.Length, and the comment says the typed value is replaced, for example "0A0B0C" gives 3. So a failed TryParse there just leaves 0, and that value is never used. The grid is cleared before this check, so a rejected input still empties tagsGridView1.

A test should cover three things. Non-numeric or empty start text should produce the message and send no command. A valid start with garbage in the length box should still write using data.Length. In Traditional Chinese, each control from the lock address label onward should show its own text.